The flag that marks a generic List type in the code that builds simple type names is called "isLin8List". The name is unclear and makes the list branch harder to follow. It should say plainly what it tracks, and behaviour must stay exactly the same.

When `nativeResult` is empty, this code checks whether `typeFullName` starts with "System.Collections.Generic.List`1[", ignoring case. If it does, it sets `isLin8List`, and `bodyPart` becomes the generic argument's assembly-qualified name. Later, when `genericPart` comes from `ToSimpleName(bodyType)`, that flag chooses the lower-case "list<...>" form. The comment there says this form reads back because `GetTypeFromSimpleName` matches the "List<" prefix without regard to case. The flag sits beside `isNullable` and `isArray`, but its name does not describe it the way theirs do. It is unclear what "Lin8" means, and a reader has to trace the `StartsWith` check to learn that it just means "this is a List type".

I am doing a plain rename of the local at its declaration, its assignment and the branch that reads it. I could restructure the branch to drop the flag, but that would risk changing the lower-case naming that round-trips, and readability is the only aim. No logic changes, so existing round-trip tests for List, nullable and array types should pass unchanged. A test that turns a List of some type into a simple name and resolves it back through `GetTypeFromSimpleName` is what should pin this down. A misleading flag in the poll-report hub is probably worth renaming in the same pass.